A helper file in the speech recognition UI's Recognition.Helpers namespace does not resolve its types. It imports a namespace it no longer needs, lacks the dictation namespace, and treats DSUserData as if it were a namespace. It should build cleanly so the recognition windows and their Worklist-driven tests can compile and run.

The file's imports point at the wrong places. It pulls in Recognition.UI.Enums, which it probably no longer needs. It lacks Zentevik.GALNENIA.SpeechExec.Dictation, which the new binding-key extension imports alongside Recognition.Enums, so this file probably needs that namespace for the same types. It also writes a plain using for UICommon.UserSettings.DSUserData. If DSUserData is a class, as its name and the sibling UserSettings namespace suggest, a plain using cannot import it. I still need to confirm that.

I will drop the stale enum namespace, add the Dictation namespace, and make the DSUserData import a using static. That keeps existing unqualified references to its nested members and constants working without rewriting each call site. Qualifying every use would also work but touches far more lines. Afterwards I need to check that no identifier becomes ambiguous between the Dictation and Recognition.Enums namespaces. The real test is that the project compiles and the new Worklist-based recognition tests load.